The shared menu item controls, the toggle, selection, sub-menu items and the group separator, are referenced under several different namespaces across the menu designer code. Some designers use the root SolriFen namespace. Others use SolriFen.MenuComponents.Components, SolriFen.MenuComponents.Menus or SolriFen.MenuComponents.NewMenuComponents. This is confusing, makes it hard to find the one real definition, and breaks designer files whenever a type moves. These controls should live in one namespace, SolriFen.MenuComponents, and every menu designer, including the VectorStar sweep setup menu, should build them from that single location.

In SweepSetupMenuVectorStar's InitializeComponent, the designer code creates its controls with fully qualified type names. For SelectionRMenuItem, GroupSeparator, SubRMenuItem and ToggleRMenuItem it uses the root SolriFen namespace. Other menus refer to the same kinds of controls under SolriFen.MenuComponents.Components, SolriFen.MenuComponents.Menus or SolriFen.MenuComponents.NewMenuComponents. The project is settling these four control types into SolriFen.MenuComponents. Once they move, SolriFen.SelectionRMenuItem and the rest no longer resolve, so every designer that names them fully qualified has to follow.

I update the qualified names in this InitializeComponent to SolriFen.MenuComponents.SelectionRMenuItem, SubRMenuItem, ToggleRMenuItem and GroupSeparator. Adding a using directive would not help. The designer always writes fully qualified names and regenerates the file on save, so the names themselves have to be correct. A type alias or a forwarding subclass left at the old location would avoid the edit, but it would keep the duplication this work is meant to remove.

NumericRMenuItem is not part of this consolidation. Here delayPerPointPE stays as SolriFen.NumericRMenuItem, and other menus still use their own Components or NewMenuComponents variant, so I leave those alone. ToolStripSeparator is a framework type and also stays as it is. The field declarations for these controls, probably further down in this same designer file, are also typed with the old names. They need the same update or the assignments will not compile. That still needs a look, along with any resource or serialization references to the old type names.

No behaviour should change, because only the type location moves. The check is that the solution builds with no lingering references to the old namespaces for these four types. The sweep setup menu should also open in the designer and at runtime with its toggles, selections, submenus and group separators laid out as before. A simple test could instantiate SweepSetupMenuVectorStar and assert that enableSwpTimeTO, rfRetraceTO, triggerSub and sweepTypesSubSel are instances of the SolriFen.MenuComponents types.